The GPS test round-trips a GPS date/time stamp and checks its fields, but it never checks whether the stamp is flagged as GPS time. I want the test to also assert that this stamp reads back as not GPS time, so a wrong flag is caught.

Right now the test compares the year, month, day, hours, minutes and seconds of gps.GpsDateTimeStamp against 2026-12-14 10:20:30.0. It never looks at IsGpsTime. That means a reader that sets the flag wrongly, or a writer that loses it, would still pass. I only need a single assertion that IsGpsTime is false for this sample, placed next to the component checks and before the event-id assertions. I am not adding anything to the SDK API; the property already exists. I expect false because the stamp in this sample does not appear to be marked as GPS time. I still want to confirm that in how SampleRaw builds its GPS block before I rely on it.

Elsewhere, the other test files get similar tightening at the same time: a null SetString, the duplicate histogram request, the sharpness scale and colours, and memory-tracking log messages. The test itself should pin down that IsGpsTime is false for this sample's stamp.